The dielectric calculation page no longer builds against the current runtime. The communication job types now carry new names (dcMeasurement for the DC measurement, dynamicValues for the live level values), and they are reached through the CommJob type rather than a namespace. The page also has imports and aliases that no longer fit, and it cannot display its explanatory dielectric picture. The page should compile again and keep its behaviour: send the entered distance, prefill the field from live values, and store or report the result. It should also show the dielectric calculation picture, as the sibling setup pages do.

Today the page packs the entered distance and a DcI2 of "0" into XML and puts it in a job. The job is blocking, does not send FDT progress, and is typed JobTypes.Efk_DC. It goes out through onStartCommJob. CallbackMessage casts the message data to CommServiceResult and branches on csr.JobType. A match with JobTypes.Efk_LD.ToString() reads the live values and prefills the distance. A match with JobTypes.Efk_DC.ToString() parses the result, and an empty string is treated as an error before LoadXml. The file imports ZALVAREN.EddDtmSuite.Runtime.CommJob as if it were a namespace. It also carries aliases for DevByEddDetailId, IDeviceDetail, DeviceKnownFromCommissioning and IDevice, plus imports for DebugServiceCommunication, CommRequest and DtmLibrary.Internal.

The build breaks because the runtime's JobTypes no longer has Efk_DC or Efk_LD; the matching members are now dcMeasurement and dynamicValues. JobTypes is now reached through CommJob, so a plain namespace import does not bring it into scope. I'll switch to a static import of ZALVAREN.EddDtmSuite.Runtime.CommJob. The call sites then stay as short as before, without qualifying every use. The callback compares strings produced by the enum's ToString against csr.JobType. That means the send side and both callback branches have to use the new names together. The runtime probably reports the job type with the same enum text, so a half-renamed page would compile but never match the result. I'll update the doc comments that mention Efk_DC so they describe dcMeasurement instead.

The page also needs its picture routine, and the page code probably already calls showInfo. I'll add a private showInfo that does three things. It requests the "PictureGeneratorDielectricCalcFlexP3" generator, initialises it with the DTM path plus "\\Bitmaps\\", viewSettings, arg.Variables, block 0, arg.Dictionary and arg.Context, and assigns the picture to pictureArea. It builds a fresh generator on each call rather than caching one at construction time, so the image follows the variables as they are now. Some pages pass arg.BlockNo and others a fixed block. Here I pass 0, because this calculation picture is probably not tied to one function block. That choice still needs a look against the generator's expectations.

I'll drop the stale aliases and the unused imports rather than keep them compiling by some other route. Before removing them, I still need to check that nothing else in this file uses DevByEddDetailId, IDevice or the types from the removed namespaces. pictGen, viewSettings and pictureArea must already exist as members of this page or its base class; that needs a look too.

On edge cases, GetPicture("") is called with an empty selection, as the other parameterless pages do. I'm not sure what the generator returns when a bitmap is missing, so whether a null image is acceptable for pictureArea needs checking. The empty-result error handling and the always-"0" DcI2 stay as they are. The entry field still stays disabled until the first live update arrives.

The sibling pages need the same treatment, each with its own generator and block. That covers the metric application pictures for block 1, block 3 and the step's block, the adjustment picture, the measured-trigger pictures with a selected item, and the relay picture, which guards against an empty list. Along the way they get small cleanups such as unused imports and plain FormatInfo literals. A test should pin down four things. Submitting a distance produces a job with JobType dcMeasurement and DcI2 "0". A callback whose job type is dynamicValues prefills the field. A dcMeasurement callback with an empty string produces the error path rather than an exception. The picture is requested from the DielectricCalcFlexP3 generator with block 0.